Order-action lists set on a quote under the OD_action field list are not serialized into the tracked-change output the way other order-detail lists are. Each OD_action item should come out with its buy/sell side, action code, order id, price, volume and broker, separated by the item field delimiter, so downstream consumers receive the order-action updates.

The serializer switches on the PQFieldList of each value list and, per item, appends a fixed sequence of PQField values separated by ItemFieldDelimiter. OD and TT already have cases, but OD_action has none. Its items are probably handled by whatever default follows, or dropped, so the order id and other attributes never reach the wire in a predictable layout. The fix is one more case in the same switch, following the pattern of the neighbouring cases: OD_item_bs, OD_item_action_code, OD_item_order_id, OD_item_price, OD_item_vol and OD_item_broker in that order, with no trailing delimiter, then break.

I'm assuming getValue returns an empty string for fields that aren't set. The test depends on that: an action item with only OD_item_order_id set to "7001" should give "(int)PQFieldList.OD_action=,,7001,,,". That pins down both the field order and the count of five delimiters. The test reuses the buffer after a previous getTrackedChange, so it also checks that only the new change is emitted.